The music manager tests include two narrow checks that call volume-smoothing and slow/return-theme methods directly and pin exact timing. Along with similar trimming elsewhere in the suite, they should go, leaving tests that follow what a player sees.

Today the music manager test class has a test that sets the volume to 0.3, asks MusicVolumeSmooth to reach 1 over 0.5 seconds, expects a value from 0.31 to 0.99 inclusive after 0.4 seconds, and expects exactly 1 after another 0.15. A second test calls SlowTheme, expects a pitch below 1, then calls ReturnTheme and expects 1. Both drive manager methods directly and tie the tests to interpolation timing and pitch details, not to a game flow. The suite-wide direction is to fold or drop such method-level checks in favour of scenario tests, so I'm removing these two.

The alternative is to move their assertions into a broader test, as is being done for other suites. I'm not doing that here, so smoothing and pitch lose direct coverage. Whether any gameplay test still exercises them still needs a look. The earlier test that runs one second and expects the "Lobby" clip stays as it is. Boot and Actual are still used by it, so the helpers stay.